The hand-maintained protobuf serializer for the static data container is harder to read than it should be. For each of its six list fields (alphabet info, card info data table, loading help, num info, parameter, voice), both the write and read paths carry an extra alias of the list variable. On read there is also a roundabout conditional for deciding whether to store the list back on the object. I would like this code simplified so it is easier to review and maintain. The wire format and the observable read and write behaviour must stay exactly as they are today.

Right now the writer reads each list property into a local such as l0. If it is not null, it copies it into a second local, l0b, and iterates over that. The copy serves no purpose: it is the same reference, nothing reassigns either variable in between, and the loop body never touches the alias. For each element the loop writes a field header with the field number (1 through 6) and WireType.String, then writes the element as a sub-item. I want to loop over l0 directly and leave the header, sub-item and null check untouched.

On the reader side, each case captures the current list into l0 and remembers the original reference in l0b. If l0 is null it creates a fresh list, then reads repeated entries while TryReadFieldHeader keeps matching the field number. Afterwards it turns l0b into either the new list (if the reference changed) or null, and assigns the property only when that result is non-null. Put plainly, it writes the list back only when a new one was created. That two-step ternary-then-null-check is hard to follow, and the same pattern is repeated six times.

I can express the same intent directly: after the loop, if l0 is not the same reference as what the property currently holds, assign it. I considered keeping the saved original in l0b and comparing against it, which would avoid reading the property a second time. But comparing against the property reads more naturally and removes a variable per case. This is a trade-off, and it rests on one assumption I need to check: that the getters for AlphabetInfoList, CardInfoDataTableList, LoadingHlepList, NumInfoList, ParameterList and VoiceList return a stable reference and have no side effects. If any getter lazily builds a new list or returns a copy, re-reading it would see a different reference. That could cause an unneeded reassignment or, worse, drop the items just read. I'll look at the StaticData property definitions before settling on this. If they are plain auto-properties or backing-field wrappers, the two forms behave identically.

The edge cases I care about are these. If a list is null on write, nothing is emitted, as before. If a list is null on read, a new list is created, filled and assigned. If a list already exists on read, which matters for merge-style deserialization, the items are appended in place and the property is not reassigned. If the same field number appears in more than one run in the stream, each case entry reuses whatever list is on the object by then, so the second run appends to the list assigned by the first. The object creation guard with NoteObject at the top of each case stays as it is, so obj is always non-null by the time the property is re-read.

Nothing else has to change. The default branch and the element-level read and write calls stay the same, and the six cases are uniform, so I'll apply the same edit to each one and keep their numbering consistent.

For tests, I want a round trip of a populated StaticData across all six lists that yields equal contents. I also want the serialized bytes compared against output from the current code to confirm the format is identical. On the read side, one test should deserialize into an instance whose list property starts null and assert it gets populated. Another should deserialize into an instance with a pre-existing list and assert the same list instance survives with the new items appended. A final test should serialize an object with null lists and check that no data is emitted for those fields.